The loops that turn each key/value entry of inputList into an MM_SOURCE use cryptic, inconsistent loop-variable names, such as rtsc here and rtsg in the second loop, and different names again in the sibling source readers. Give them one clear, uniform name so the parallel readers are easier to read and compare.

In this file, two foreach loops walk inputList, a collection of KeyValuePair<string, string>. Each builds an MM_SOURCE whose mmSourceLabel comes from Value and whose mmResource comes from Key. The first loop also copies Key into mmSourceID and fills in the group and cache fields from _cred. The loop variables are named rtsc and rtsg. Their meaning is unclear, they differ between the two loops, and they differ again from the names used in the other source readers (rtbs, rtss, ssid, istre). That makes it hard to see that these loops all do the same thing.

I'll rename both variables to pair, the same name I'm giving the matching loops in the other readers. Since the item is a plain key/value pair, that name says exactly what it is. A broader refactor, such as pulling the MM_SOURCE construction into a shared helper, would touch behaviour and a lot more code, so I'm keeping this to a rename. Nothing about which field gets Key or Value changes, so no new test is needed. The existing behaviour should simply stay as it is after a rebuild.